The licences page (/licencias) does not name several third-party components the app now ships: the PKCS#11 signing library, the SignalR browser client used by teleconsultation, the Windows installer and updater, the local voice-dictation engine and its microphone library. Each needs an entry there with its version, licence, author, project address, what it is used for in the app, and the copyright or attribution text its licence asks us to keep. Without these entries we fall short of the MIT and Apache-2.0 obligations, and users cannot see what the app is built on.

Today the package section of ThirdPartyNotices ends with SkiaSharp and Svg.Skia, followed by the data sources such as Orphanet. Everything added since then is missing: Pkcs11Interop for signing with tokens and cards, the signalr.min.js file from @microsoft/signalr, Velopack, Whisper.net and NAudio.WinMM. Each will be a new NoticeKind.Package entry in the same record form as the rest: name, version, SPDX id, author, project URL, a Spanish Use line and the nuget.org LicenseUrl. Because the licences require the copyright notice to travel with the software, each entry also gets an Attribution holding the copyright line as the project writes it. For Pkcs11Interop that line includes the Apache-2.0 NOTICE sentence. I place them after Svg.Skia so the list stays grouped with the packages and ahead of the data entries.

The SignalR case is different. It is an npm package, and we ship only one minified file from it, unchanged. That scope belongs in the record's optional note argument, and it should say plainly that we did not modify the file, which the MIT terms do not require but is still worth stating. I keep the MIT text from nuget.org as its licence link so it looks like the other MIT entries. The attributions go in exactly as each project publishes them, including the year in the NAudio line, rather than being made uniform.

A new licence id is the main edge case. The page shows the full licence text for each id, so a package whose licence has no text would show none. Apache-2.0 comes in with Pkcs11Interop, so I still need to confirm that LicenseTexts has an Apache-2.0 entry, and add one if it does not. The test should render Licencias and check that all five names appear under .lc-name b. It should also check that every package's License matches an Id in ThirdPartyNotices.LicenseTexts, so that any future package with a new licence breaks the test.